The SCX order address update service no longer builds against the current Wawi and sync libraries. Several of its namespace imports point at places that no longer hold what the file uses. The tax mode it passes when changing an order's billing and delivery address is not a member the enum offers. The service should compile again and keep its behaviour. When SCX sends new buyer, billing or shipping addresses, those addresses must change without taxes being redetermined at that moment, because taxes are worked out once later on. Until then, marketplace address changes cannot reach Wawi orders.

Today the service imports customer-management namespaces (`melveFen.classes.kunden`, `melveFen.ViewModel.Adressen` and the `Kundenverwaltung` contracts), a `Services.Build` namespace from the sync core, and the options namespace of `Verkaufsverwaltung`. It pulls the notification and logger services from `CYLATRO.Wawi.Marktplatz.Scx...`. In two places it calls `auftragService.ChangeRechnungsadresse` and `ChangeLieferadresse` with `SteuernNeuBerechnenType.None`. The comment there states the intent: taxes are deliberately not recomputed per address change but once further down, after billing, delivery and customer are all set. The code just names things that do not resolve.

The cause is that the types it depends on now live elsewhere. The mapping service, whose `GetAdressfelder` this file calls, now takes `ScxAddress` and `ScxOrderBuyer` from `CYLATRO.Wawi.Sync.Core.Domain.Scx.Calls.Response.Events.Order`, so this file needs that import too. The notification and logger contracts sit under `CYLATRO.Wawi.Marketplace.Scx...` and not `Marktplatz`. The order model contracts come from `Verkaufsverwaltung.Core.Contracts.Domain.Auftrag`. The enum member meaning "do not redetermine" is `KeinNeubestimmen`. The tax-determination code returns early for exactly that value, which confirms it is the right replacement for `None`.

I am tempted to pass something like `Automatisch` so each address change fixes up taxes immediately. I reject that because it would contradict the comment. It would also determine taxes against a half-updated order, for example a new billing address paired with the old delivery address, and then do it again later. Keeping `KeinNeubestimmen` at both call sites preserves the single determination at the end.

Most of the rest is import hygiene. The customer-management and `TransferObjects.Options` imports are probably unused now, so I will drop them rather than chase their new homes, and the compiler will tell me if that guess is wrong. The `Marktplatz.Scx.Api.Dtos.Events.Orders` and `Validator` imports stay, since the update event is still declared under the former namespace. The `AdressTyp.Lieferadresse` usage here already matches the names the mapping service now compares against (`Rechnungsadresse` instead of `Rg`). That means the VAT id still lands only on billing addresses and never on shipping ones.

A test should show that applying a billing or shipping address update changes the order's address fields. It should also show that the update leaves each position's tax class, rate and net price untouched until the later single tax pass. A second case should cover an update carrying only one of the two addresses, so that the other one stays as it was. Where the order has a customer, the customer address should follow as before.